The checkout link for buying a licence is hardcoded twice, once in the settings screen and once in the licence-required window, and each place has its own copy of the "open a link in the browser" routine. When the store link changes, one copy can easily go stale, and the two copies of the launching code can drift apart. Both buy buttons should always open the same checkout address, and links should open the same way from both places.

Right now SettingsViewModel has its own private static OpenExternal, which skips blank targets and otherwise starts a shell-executed process. OpenCheckout passes it a literal checkout URL, and OpenUpdateDownload passes it _downloadUrl. App has a separate private OpenExternal that also returns early on a blank target, and its BuyRequested handler for LicenseRequiredWindow repeats the same literal URL. The duplication is the whole problem. Nothing is broken yet, but the two copies will diverge the first time someone edits only one of them.

I want one source for each. I'll move the URL into an internal const CheckoutUrl on App and make App.OpenExternal internal so the view model can call it. Its parameter becomes string? because _downloadUrl may be null, and App's version already checks IsNullOrWhiteSpace, so a missing download URL is still a no-op. I could move both into a new helper class instead, but App already owns the licensing-window flow and the launcher, so exposing them there is the smallest change. After that, the view model's private OpenExternal and its System.Diagnostics using can go. I still need to check that the rest of App.OpenExternal does nothing the old view-model copy didn't, such as error handling, so that behaviour stays acceptable. A test should confirm that OpenCheckout and the licence window's buy action both resolve to CheckoutUrl, and that a null or blank download URL starts no process.